When a trade ticket switches between its simple and advanced view, the trade or order view model inside it does not follow along. Its stop and limit options, which show only in the advanced view, stay unavailable after the switch. They are then not drawn on the chart and not placed with the trade. The inner view model should track the ticket's advanced setting.

This transaction view model base already builds its message observers through GetObservers. Nothing in it reacts when the ticket's level of advancement changes. The ticket announces the switch as a TicketLevelOfAdvancementChangeMessage, but the inner trade or order view model keeps whatever IsAdvancedTicket value it had. As a result, its take-profit and stop-loss options never become part of the chart orders or of the placed trade. I'm overriding GetObservers to append an observer on top of the base list. This keeps the existing observers, and it is better than polling the ticket or wiring a direct callback from the ticket into each child. The observer has to filter by reference: it should only handle messages whose Sender is this view model's TradeTicket. Otherwise, opening a second ticket could flip the wrong view model. It then copies the message's Advanced flag.

The observer type and a map from the selectable stop and limit options to orders for the chart live elsewhere. The test switches the ticket to advanced and waits until trade.IsAdvancedTicket follows, because delivery is asynchronous. It then selects both options and expects the chart to show two orders. After placing the trade, it checks that a Limit child order and a Stop child order exist at the chosen prices under the new position.